Away from every level border the camera stops following the player, because it only moves when near a border. It should follow the player on both axes in open areas and keep its current holding behaviour near borders. The test should cover this.

The camera script reads the player's position. It then loops over the level borders in LevelBord. Near a border on x it holds x and tracks y, and near a border on y it does the reverse, with later borders overwriting earlier ones. Nothing sets the camera's position before that loop, so when no border is within cameraSize the camera probably just stays where it was. The fix is to place the camera on the player, at z -100, before the loop and let the border checks override it. I prefer this to adding a separate "no border matched" branch, because it keeps the existing order in which later borders overwrite earlier ones.

The existing test only covers the border case, so I extend it and rename it. After the border walk, I move the "LevelBorders" object to (100, 100) so that no border is near the player. I then walk down and left and assert that the camera lands at x 9 and y 1. This shows it follows the player on both axes.